Several scripts use single-letter or misleading local names such as A, M, H, D, S, btn and mr_detlaDis, which makes the movement, shooting and AI code hard to follow. Rename them so each name says what it holds, without changing any behaviour.

In this method, `A` holds the target's offset from `certernPos` flattened onto the XZ plane. From it the code works out a horizontal direction perpendicular to that offset, so the target starts out moving tangentially, and then picks clockwise or counter-clockwise at random. The name `A` says none of that. The related AI script already uses `moveOffsetXZ` for the same idea, so I'll rename this one `offsetXZ` to match and leave the arithmetic exactly as it is. That includes the divide by `offsetXZ.z` and the branch on `offsetXZ.z == 0`. It's a plain rename, not a refactor, so I won't move this into a shared helper.

The other scripts get the same treatment, and each local rename is confined to one scope. In the AI script the circling fields move from a mix of `mr_` and `ma_` prefixes to `ma_`, and `mr_detlaDis` becomes `ma_radius`. Every use of those fields needs updating, and I should search the project for any remaining references. Nothing new needs testing: circling, aiming and hit behaviour should be unchanged, so a build plus a quick play-check is enough.